Some command-registration code is named and commented after an internal planning document rather than after what it does. RegisterParity, "Parity §5.A/§5.C/§5.G" and "Parity EA-10" mean nothing to someone reading the code without that document. The names and doc comments should describe the behaviour directly, so the command setup is understandable on its own. Nothing should change at run time.

RegisterParity is a private method of the partial AppCommands class. Its summary already says what it does: it registers the remaining menu ids, most as placeholders via Later and the rest routed to an existing command, tool or dialog so that every id resolves. The name "Parity" comes from an external tracking scheme. So do the doc comments on ApplyColorPreset ("the implemented rows of Parity §5.A/§5.C/§5.G") and DistributeEdge ("Parity EA-10"). The plan is to rename the method after its own summary, to RegisterRemaining, and to keep only the descriptive part of each comment. I could rewrite the comments more fully, but the remaining text ("Comment style wiring", "equal gaps between the object borders") already says enough.

Because the method is private, the only caller should be the central registration chain. That chain also calls the similarly opaque RegisterPass2, which I'll rename to match what it holds, and I'll clean the other section tags in the same pass. I still need to confirm that no other part of the partial class already declares RegisterRemaining, and search for any remaining references. The order of the Register* calls must stay exactly as it is, because later registrations may depend on earlier ones. A test, or at least a build plus a startup check, should confirm that every menu id still resolves to a command after the rename.